The test names and file header comments across the suite carry "Job N" numbers ("Job3_…", "Jobs 3, 4, 5, 6 and 8: …"). Those numbers mean nothing to someone reading the tests or a failure report. Each test should be named only for the behaviour it checks, and each header should simply say what the file covers, so the suite reads on its own.

In this file the header comment lists "Jobs 3, 4, 5, 6 and 8", and every test method starts with a JobN_ prefix, such as Job3_TappedCoupleSplitsUnlocksAndLeavesAHeart or Job8_TappedHeroineSpeaksForASecond. The descriptive part after the prefix already says what each test pins down. The number only ties the test to an outside numbering scheme that the code does not explain. It also leaks into test runner output, and the gaps in the sequence (7 sits in another class) invite confusion. I drop the prefix and keep the descriptive remainder unchanged. I also cut the job list from the header and leave just the topic summary. I considered a doc comment or a trait that keeps the number, but that would preserve the very coupling I want gone.

The same cleanup has to happen in the sibling test classes, WindowTests, StartTests and EndingTests, so the suite is consistent. Otherwise one file keeps JobN_ names while the others drop them. The test bodies stay as they are, so no behaviour changes. These are xUnit [Fact] methods, which are found through the attribute rather than by name, so renaming them should not affect discovery. Any CI filters or scripts that select tests by the old "Job" names would need a look.